Selecting the BMA250 sensor still leaves the protocol talking to the BMA222 sensor object, so commands go to the wrong sensor. The BMM050 set-IRQ command also does not encode the interrupt type as the two hex digits the board expects. Both should work correctly.

In the sensor-selection code, the else branch sets CProtocol.objSensor to objBMA222Sensor before hiding the form. That looks like a copy-paste slip: this branch is the one that should pick the BMA250, so every later protocol call would drive the BMA222 object. The fix is to assign objBMA250Sensor there. I will leave the preceding if branch alone, though it is worth a quick look to confirm it already covers the BMA222 case.

In the BMM050 IRQ command, the payload is built with String.Format("{0:X2},{1:X2})\r\n", Type, Status). The comment says each field is X2, so a value of 1 should give "01". Type is probably an enum, and enums do not take X2 the way integers do, so the format can fail or give the wrong text. Casting Type to int makes it format as a plain number. I am keeping Status as it is. A test should check that type 1 with status 1 gives "01,01)\r\n" after ts_BMM050SetIRQ, and that picking BMA250 sets objSensor to objBMA250Sensor.